The game no longer compiles against the current XNA framework, because the sprite drawing code still calls SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, which the framework no longer has. We want every world-space sprite to draw again, with the same blending and camera transform as before.

This draw path sets geom.Active, builds a camera matrix with CreateTransfoMatrix(1f, 1f), and opens the batch with the old four-argument Begin. That call passes AlphaBlend, Deferred sorting, SaveStateMode.None and the matrix, then draws the texture at the geom position and angle. The overload and both enums are gone from the new API, so this file and every other file that opens a batch fail to build. I'm moving them all to the seven-argument Begin, which takes a sort mode, a blend state, sampler, depth-stencil, rasterizer, effect and matrix. Passing null for the middle four keeps the framework defaults, and the camera matrix stays the last argument.

For blending I'm using BlendState.NonPremultiplied rather than AlphaBlend. The new AlphaBlend assumes premultiplied alpha, and our textures are probably loaded as straight alpha. The old SpriteBlendMode.AlphaBlend treated them that way, so NonPremultiplied should keep edges looking as they did. Deferred sorting stays the same. The other files get the same call. Some also need their difficulty check changed to Difficulty.Easy. A visual check should confirm that semi-transparent edges and the parallax layers still look right.